The common display business procedure can open the hydro/hyetograph, riverbed shape and H-Q graph screens, but no test covers them. Nothing checks that these screens turn a search row into graph data, either from an external CSV file or from calculation results the user picks. A regression in any of these paths would go unnoticed until someone opened the screen. I want one test that drives each of the three screens the way the UI does and checks the graph data they produce. This protects the column-per-data-set, per-time-step and H-Q pair behaviour.

The test class already has a `Result` helper. It builds a `HySStockData` with a 1-D cell series at t = 60 and 120 s, where cell c holds t/60 + 10c. It always sets the data kind to `HySDataKindDefine.WATER_LEVEL`. The existing tests use it to check that a calc-result list request finds the registered results. Nothing yet goes past the list request into the request that produces the per-screen graph data for the hydro, riverbed or H-Q forms.

Each of these screens follows the same UI sequence. So I want a private `Graphs` helper rather than repeating it three times. It sends `CMND_DISP_SCREEN` with the form kind and takes the last event the test `Controller` received as the shown screen. From that event's container it reads the `HySDispBusiProcedureCtlInfo` and sets a single search row as the query condition. It then fires `NOTICE_CALC_RESULT_DATA_LIST_REQUEST`, marks every entry of the ID list as "true" to choose all found rows, and fires `NOTICE_CALC_RESULT_DATA_REQUEST`. It returns `GetPeculiarDataList(csKind)`. Both requests are asserted true, so a failure points at the step that broke rather than at a later cast. Taking the last controller event assumes each screen open posts exactly one display event at the end. That matches how the existing test reads the shown screen, so I keep it.

I also give `Result` an optional `HySObjectKind` parameter that falls back to water level through `??`. Every existing call keeps its current behaviour, and a later test can register a different data kind without copying the helper. The new test itself still registers one water-level result of 3 cells for "River A".

For the hydro/hyetograph case I write a CSV with a Time column and two value columns, Flow and Rain. I search it through an "ExternalData,<path>" row. The expectation is one data set per value column, so two entries. The first time-series line should read 11 and 12. The riverbed case uses a calc-result search row, `Calc_Result_Data,River,...`. The exact meaning of its fields I take as the format the search screen expects, and I should double-check it against the parser. The riverbed data should hold one longitudinal line per time step, so two. The second line, at t = 120, should be 2, 12 and 22 over the three elements, straight from the t/60 + 10c rule. That catches an off-by-one in the time index or element order.

For H-Q I write a two-row Value,Q CSV and read the second pair of the first HQ graph. I pin it as H 2.0 and Q 300. The CSV row says 2.5 for that H. Before relying on that expectation I need to confirm how the H-Q job reads the Value column. If it is not deliberate, the assertion should follow the CSV instead.

The test runs inside `TestHome` after `InitializeNoLog` on the config, as the other tests do. It registers through `HySCalResultDataDBA`. Files go through `csHome.Write`, so the paths are absolute and cleaned up. No production code needs to change for this. If any assertion fails, that shows a real gap in the jobs rather than in the test.